The detectors (stacked imbalance, inverse imbalance, Garsavex ratio defense and exhaustion, resting liquidity) have no test coverage. We want tests that feed trades through the processor and check what each detector produces on a bar. That needs zone managers built the same way the existing zone-manager tests build them, outside WPF.

The zone-manager test class already has a helper, NewZoneManager, that builds a ZoneManager2 with GetUninitializedObject. It then sets by reflection the fields that the zone bookkeeping uses, because the real constructors read WPF brushes that cannot load in the test host. The helper is private, so only that class can use it. The new detector tests need one zone manager per feature, created with LevelDrawMode.Fixed and a zone size of 1. They must match exactly what the zone bookkeeping expects.

I could copy the helper into the new test class. But then two copies of the field list would drift apart whenever ZoneManager2 gains a field. Making it internal lets the detector tests call ZoneManager2Tests.NewZoneManager directly, and it stays visible only inside the test assembly. Nothing else about the helper changes. The new tests should pin down each detector's buy and sell series values and the zones it records.